The tests that talk to the served portal's SOAP web services each build their own requests by hand: the HTTP request, the SOAPAction header and the envelope. The copies already differ slightly. I want a single shared way to make these calls, so new service tests stay short and behave the same way.

Right now this test class has a private Soap helper. It posts to a path under _vti_bin on the served portal, sets the SOAPAction from the trimmed namespace plus the method, wraps the parameters in an element named after the method, in the service's namespace, and returns the response body. A workflow provisioning test does the same thing inline against the WorkBox administration asmx. That copy hard-codes its SOAPAction, leaves out the XML declaration, and never disposes its reader. I'll move the body into an internal static Soap on ServedFarm that takes a full URL instead of a service name. Both the _vti_bin and the _layouts endpoints can then use it.

I'm keeping the local private Soap as a one-line wrapper. That way the callers in this class that pass only a service name don't change. The inline test becomes a single call, and its using for System.Net is no longer needed. There are two things to check. The SOAPAction the helper builds for the WorkBox namespace has to match the value that was hard-coded before. The envelope now starts with an XML declaration, and the test that asserts the provisioned comment still has to pass with it.